The test helper that types a value into a form item's box does not act like a real user's keystrokes. Setting the text on the control directly skips whatever the editor does when its own inner text box changes. The result is that tests can pass or fail for the wrong reasons. The helper should enter text the way keyboard input reaches the editor.

Today `Type` casts the field to a plain `System.Windows.Forms.Control`, focuses it, and assigns `Text`. It then focuses the next field and pumps `DoEvents`. These boxes are DevExpress `TextEdit` editors. Assigning `Text` on the outer editor probably goes through its edit-value path rather than the inner text box that real typing changes. So handlers or masks wired to user input, like validation when focus leaves, may behave differently from what a user would see.

I'll cast the field to `DevExpress.XtraEditors.TextEdit` and use reflection to read its non-public `maskBox` instance field. Then I'll set `Text` on that inner control. There is no public route to it that I can rely on here, so reflection is the practical choice. `BindingFlags` must already be imported in this file, which I still need to check. The risk is that the cast throws if any field passed in is not a `TextEdit`. The reflection also breaks if `maskBox` is null or missing, so I should check which boxes callers pass. The tests should confirm that leaving the field commits the typed value just as manual entry does.